The boomerang test does not check real gameplay. It calls OnCollisionEnter by hand with a made-up collision against one ball. It should check that the boomerang, once swept around its ring, actually hurts the balls it meets and that the boomerang record rises.

Right now the boomerang test builds a fake Collision for one ball, with a contact point at ballCenter, and calls boomerang.OnCollisionEnter itself. It then asserts exactly 0.8 hp on that ball and a boomerangRecord of exactly 1. That only shows the handler's arithmetic when it is fed input by hand. It does not show that the moving boomerang ever touches a ball. The other tests are moving the same way: they drop direct calls to onShoot, onAttack, onDie, onBlowStart and spawnCountry and let time run instead.

I'll keep the drag and the check that the boomerang sits at the planet radius plus 5. Then I'll let frames pass and track the lowest hp among all of CountryBall.list. I can't know in advance which ball gets hit, or how many, so exact values would be fragile. I'll assert that the record is above 0 and that the minimum hp drops below 0.82. I'm cutting the loop off at 60 frames so the test ends; if the boomerang hits nothing in that time, the test fails. The release-and-return check stays as it is.